On the clinical nursing record screen, importing a text segment (文本片段) fails when the passage needs more lines than there are spare rows below the record. This happens both on first import and when the passage is edited again and replaced with a longer one. Instead of the whole passage being laid out, the layout breaks near the bottom of the grid and an error dialog mentioning an event (事件) appears. Nurses write long narrative entries, so a passage of any length should lay out in full, each time it is imported or re-edited.

The segment-import path and the re-edit path both walk `rowIndex` down `dgvList`, writing one line of the passage per row. Before each write they decide whether a row is needed. The current check inserts only when `rowIndex == dgvList.Rows.Count`, which means the target is already past the end. So the loop happily writes into the grid's last row, and only reacts one step later. The last row is probably the grid's new-row placeholder, or at least a row that should stay free. Writing into it seems to be what triggers the failing handler once the text spills past the spare rows. The re-edit path does append five rows when it starts within the last four. That covers a short passage but not one that runs beyond those extra rows.

I'll make both places look one row ahead. When `rowIndex + 1 == Rows.Count`, a blank row goes in at `rowIndex + 1`, so the row being written is never the final one. I prefer this to padding a large fixed number of rows up front, which would still fail for a long enough passage and leave clutter behind. The other branches stay as they are. Inserting before a saved read-only row still keeps saved rows from being overwritten. I should check whether the third branch, last row and read-only, is still reachable once the first condition changes.

The test uses patient 9003, who has no records, so nothing is saved. It adds a new row, then imports about 60 repetitions of a sentence, enough to run well past the spare rows. It asserts that the narrative rows concatenate to the indented passage. It then re-edits through `dgvList_CellBeginEdit` with a passage twice as long and checks that it also lays out in full. Finally it asserts that no dialog mentioning 事件 appears.